In the lathe window, loading a machine file that is not in the lathe code layout, such as one saved from the Set Up tab with key+value lines, is not handled: the handler can fail with an unhandled error instead of reporting it. It should show the usual "Failed to open file:" message and keep the codes already displayed.

The load handler reads the selected file inside a try whose catch shows "Failed to open file:" plus the exception message. The step that splits psrtextBox.Text on '|' and reads lines[1] through lines[6] sits after that try, though. psrtextBox probably takes a line from the file being loaded. A Set Up file like "baudrate9600…" has no '|', so the split gives one element and lines[1] throws IndexOutOfRangeException. Nothing catches it, so it escapes the handler. The same placement means that when no item is selected, the parse still runs against whatever psrtextBox held before, after the error has been reported.

I am moving the whole psrtextBox block inside the try, and leaving the catch as it is. A short or malformed settings line then leads to exactly one message. The fields are set as each index is read, but codetextBox is set only at the end of the block, after every index read has succeeded, so a failure leaves codetextBox showing its previous text. I also need to update the comments, since they say the exception escapes and that the code runs after a failed read. The test should load a good .lsr file, then select a key+value file and click button46. It should expect a single modal containing "Failed to open file:" and codetextBox unchanged.